When I call DeepClone on an Ethernet interface specification, the copy comes back without its name. The UART specification's clone drops its name and its Available flag as well. Code that works on cloned interfaces then can't tell them apart or tell whether they are available. Clones should match their source.

Right now ETHSpecification.DeepClone builds a new instance that copies Description, DHCP, GigaBit, MAC, Port, Available, IP, Gateway and Mask, but it never sets Name. The UART variant copies Description, BaudRate, DataBits and Handshake only, so it loses both Name and Available. The base InterfaceSpecification probably holds Name and Available, and each override has to list every property by hand. That is how these fields got missed. I'll add the missing assignments to both object initializers. That fits how each override is already written, and it's a smaller step than moving the copying into a shared base helper.

The IP fields keep being re-parsed from their string form. Because of that, the test has to give the Ethernet spec a non-null Gateway and Mask, or the parse would fail. A test should build an ETH spec named "eth0" and a UART spec named "ttyS0" with Available set to true. It should then check that the clones keep both names and the UART's availability.